Each player's control choice is stored twice: once on the ship select menu and again on the match script, which copies it over when the match starts. The ship select screen's controller labels read the menu's copy. Consolidating on one store would leave these labels out of step with what the match actually uses, or unable to compile. The labels ("Mouse", "Joystick N", "Computer") should show the same control value the match will spawn ships from. There should be one source of truth for control choices from the menus through to gameplay.

Right now ShipSelectPlayerControllerLabel checks the p1 to p4 flags. For whichever player it belongs to, it reads ShipSelectMenu.player1Controls through player4Controls and sets its TextMesh. A value of 2 gives "Mouse", 3 gives "Joystick" plus the player's number, and 4 gives "Computer". Separately, NewGameScript.Start copies those four menu values into its own static Player1Controls through Player4Controls, and the rest of the match reads those copies. PlayerNumberSelectGUI sets the menu copies to 3 and the NewGameScript copies to 0. Two fields per player, with a copy step and two different resets, is the root of the drift.

I'm removing the duplicate. NewGameScript's PlayerNControls become the only control store, so the copy in Start goes away and PlayerNumberSelectGUI stops touching the menu's control fields. Ship indices still need a home, and the spawn code in NewGameScript and the lookup in AI have to read them from wherever they end up. The label therefore reads NewGameScript.PlayerNControls directly. The alternative would keep the menu fields and keep copying. That preserves the exact bug class I want gone: the label and the match can disagree whenever a copy or reset is missed.

One behavioural point. After the reset, the value the label sees starts at 0, where before the menu's value started at 3. The label only handles 2, 3 and 4. For 0 or 1 it leaves the text as it already is, so until a player cycles their input, the label won't say "Joystick". Whatever writes the choice on the ship select screen has to write into NewGameScript now, and that needs a check. The per-player joystick numbering in the label text stays the same.

A test should drive the menus the way a player does. It picks the player count, then cycles each player's input until the NewGameScript value matches the wanted code, then starts a match. It should assert that the chosen control code is what the match spawns with. It would also be worth checking that a controller label's text follows the value held in NewGameScript.